Mapping each FareOrderCreditBusiness from its stored record awaits two separate lookups, one for Tafsil and one for Moein, on every row. This makes large loads slow and ties the mapper to the caller's transaction and token. The mapper should only copy the keys across.

Right now the mapper builds or reuses a FareOrderCreditBusiness and copies Guid, Status, ViewOrder and Modified straight across. For Tafsil and Moein it instead awaits TafsilBusiness.GetAsync, under EnSystem.Account, and MoeinBusiness.GetAsync, passing the caller's contextGuid, token and tranName. So each row costs two async round trips. The comment also warns that either result may be whatever GetAsync returns when a GUID has no match. The plan is to assign TafsilGuid and MoeinGuid and let the business object resolve Tafsil and Moein from those keys. This matches how the neighbouring repositories are dropping SetTafsilGuidAsync and SandoghBusiness.GetAsync in favour of a plain key assignment.

I still need to check that FareOrderCreditBusiness exposes settable TafsilGuid and MoeinGuid. I also need to confirm its Tafsil and Moein getters resolve under the right system, because the Account system argument is no longer passed here. A test should map a record and check that both guids carry over unchanged, including a guid with no matching row, and that mapping itself performs no lookups.